Several local names in the native conversion code say little about what they hold. In the helper that writes persistent data to a possibly hidden input, the saved visibility flag is called `was`. In the dashboard rewiring loop, the result of removing the source from a dashboard's native inputs is called `wasBefore`. A reader has to work backwards to learn what each one means. These should read as what they record, so the visibility restore and the dashboard membership logic can be understood at a glance. Behaviour must stay exactly the same.

Today the input-writing helper stores `c.IsInputVisible(name)` in `was`. If that is false, it shows the input; it then clears and appends persistent data for the string, number, integer or boolean parameter, and hides the input again if it was hidden. In the conversion path, each dashboard removes the source's instance id from `State.NativeInputs`, and the bool that comes back is kept in `wasBefore`. When it is true, the new target's id is added to `WidgetIds`. Neither name says what it records. The first is the original visibility of the input. The second is whether the native control was published to that dashboard as a native input.

I am renaming them to `wasVisible` and `wasPublished`. Both are plain local renames inside single method bodies, so nothing outside them can depend on the names. I am also not restructuring the show-then-hide dance into a try/finally or a disposable scope. That would change behaviour if a cast throws, and this is meant to be readability only. The same goes for the `??=` fallback that builds `WidgetIds`. The comments already explain it, and the new name lines up with the comment saying the target joins only if the control was one of that dashboard's native inputs.

The same kind of cleanup fits nearby code. `logsRoot` in the panel setup actually holds the data root that UI bundles and WebView2 data live under. The single-letter hash variable in the bundle preparer is also unclear. The `pathDialogOpen` flag in the session guards the geometry picker as well as the path dialog, so `pickerOpen` is more accurate. No new tests are needed because nothing observable changes. Existing conversion tests, if any, should still show that hidden inputs end up hidden and that only dashboards that had the native input gain the widget.